The node agent does not shut down cleanly. When it is cancelled, its gRPC calls surface an RpcException with a Cancelled status, not an OperationCanceledException, so the run loop does not recognise a normal stop. Separately, when it reports a failed connection open, the call is torn down with a reset before the server has processed the failure result. Shutdown should end the loop cleanly, and failure results should arrive before the call closes.

When the agent builds its gRPC channel options, it sets message size limits and DisposeHttpClient but leaves cancellation reporting at the default. By default, a cancelled call throws RpcException with StatusCode.Cancelled. RunLoopAsync treats OperationCanceledException as its normal exit, so a cancelled token ends up on an error path. I could catch the Cancelled RpcException there, but that would also swallow cancellations that the server initiates. Enabling ThrowOperationCanceledOnCancellation on the channel options ties the exception to our own token and keeps the loop's existing catch correct. I should still check any other place that catches RpcException Cancelled, in case it relies on the old behaviour.

In the failure path for an open, we write an OpenResult with Ok false and call CompleteAsync, and then the call gets disposed. Disposing a call whose response stream is unfinished resets the stream, and the server may lose the error result. Awaiting one ResponseStream.MoveNext on cts.Token lets the server finish the call first. An exception there is already ignored by the surrounding catch. A test should cancel the agent and assert that RunLoopAsync completes without an RpcException. Another test should make an open fail and check that the server receives the error text.